Clicking a column header to sort the list views in the forms (single entries, accounts, payments, reminders, billing, deletion and others) has to keep working. Inside these form classes the bare Left and Right calls that split off the sort arrow do not reliably reach the string functions. Header sorting with its up/down arrow marker should behave the same way in every one of these forms.

Each ColumnClick handler takes the header text into HColTextGes. It cuts off the last character into HColTextOhneSortPfeil, reads that last character into HColZeichenRechts, and compares it with HPfeilSortAuf and HPfeilSortAb. A loop over all columns then strips any arrow from every caption. These calls are written as plain Left(...) and Right(...). Inside a Form-derived class, Left and Right also name the control's position properties. So these bare names probably bind to the form members instead of the string functions, and that breaks compilation or the intended meaning. I want to qualify every such call with the VB prefix. That prefix is probably an existing import alias for Microsoft.VisualBasic, and I still need to check that each affected file declares it.

I keep the VisualBasic string functions and do not rewrite to String.Substring, because Substring would change behaviour. Right(s, 1) on an empty string returns an empty string, while Substring would throw. A call like Left with a negative length throws, just as Substring would. This work does not touch the case of an empty caption, where the length minus one is negative. The same fix has to reach every form that copies this sort pattern. A test should check three things: the arrow cycles correctly on repeated clicks, only the clicked column shows an arrow afterwards, and captions without an arrow stay unchanged.